The configuration view models no longer line up with the shared resource model. The groups hierarchy code still refers to a group resource type value that no longer exists, and it imports a mediator namespace it does not use. The same problem shows up across the groups hierarchy and action editors. As a result the configuration project does not build against the current common types. I want the groups hierarchy view model to compile against the current resource type names and to treat group nodes exactly as it does today.

In GroupsHierarchyVm, the group check against ResourceType.GROUP appears in four places. The flat-list scan uses it to find the "UNGROUPED" id. The tree-building loop uses it to decide whether an item may be created, and it never creates the ungrouped group. The fallback root, used when the hierarchy is probably corrupted, is built with it. GetObject uses it to choose between HierarchyTreeGroupItem and a device item. The enum member that denotes a resource group is now ResourceType.ResourceGroup, and sibling view models are moving to that name too (they used Group before). So GROUP no longer resolves and the file fails to compile.

The fix is a straight rename to ResourceType.ResourceGroup in all four spots. I will keep the conditions otherwise identical. The creation condition in the loop is redundant in form, since it tests the type twice, but I am not rewriting it here; this change is only about the renamed member. The using for Dravavik.Configuration.Mediator looks unused, so I am dropping it. That still needs a compile to confirm nothing in this file depends on it.

Other files in the same area need matching updates. Sibling hierarchy VMs switch from Group to ResourceGroup. Some action rule classes move namespace and drop stale usings. Action items pick up renamed members: ResourceType.Url replaces Web, and AllowPTZMode replaces HasPTZ. A test should check that a flat list containing an "UNGROUPED" group and devices produces a tree without the ungrouped node. It should also check that group entries become HierarchyTreeGroupItem and that a corrupted hierarchy still yields a non-null root group.